Two problems to fix. First, pressing Escape while the win or lose screen is up toggles the pause menu as if play were still going, which can pull the HUD back or disturb the paused state behind the end-of-level menu. Escape should do nothing there. Second, a rewarded ad can only be watched once per scene, because no new ad is loaded after one closes. A player should be able to watch again.

Today the Escape check in Levels only tests Input.GetKeyDown(KeyCode.Escape) and then toggles the pause menu, with timeScale 0 as its pause mechanism. It never looks at whether WinMenu or LooseMenu is active, so Escape on an end screen runs the pause toggle on top of it. The simplest fix is to gate the branch with !WinMenu.activeSelf && !LooseMenu.activeSelf instead of trying to undo the toggle afterwards. In the win and lose tests I'll press Escape twice, since a single toggle could hide a symmetric bug. Then I'll assert that the end menu is still shown, that HUD is hidden and that timeScale stays 0.

For the ads, ADmobSCript requests one rewarded video in Start, and HandleRewardBasedVideoClosed only prints a message. So after the first ad plays, ShowAd has nothing loaded and pays nothing until a scene reload runs Start again. Requesting the next video in the close handler keeps one ready without polling. The test gets a new name. Two clicks in a row should now pay 100, and after loading MainMenu one more click brings the total to 150. That checks that the reward is still paid once per ad and that loading resumes after each close.